Several rendering behaviours have no tests, and a regression in any of them would go unnoticed. A bypass mesh that is drawn once, then given a smaller vertex array with new indices, must draw the new data. A particle that moves into a dead particle's slot must keep its own colour. Particles emitted partway through a frame by an emitter on a moving rigidbody should sit back along the body's path, not ahead of it. A dynamic mesh's non-dynamic attributes must appear in both of its meshes. I want tests that pin each of these down.

Only the visuals test class needs work. Each behaviour is easy to break during a refactor, and each fails quietly. Bad colours, displaced particles or stale vertices are hard to spot by eye, so explicit assertions are worth having. I still need to check the engine code for each case to be sure the expected values are what it actually produces.

The bypass mesh case is about reusing a cached mesh. After a first `DrawRange` over six vertices and six indices, the mesh probably keeps a Unity-style `Mesh` whose triangles refer to index 5. If vertices shrink to three while the old triangles are still attached, a strict mesh would reject them or keep old data. The test draws six, then assigns a three-element array and indices 0, 1, 2, and draws the range 0 to 3. It then checks that the last drawn mesh holds exactly the smaller vertices and the new triangles. Comparing against the same array instance's contents, not just the count, catches stale or padded buffers.

For particles, removing a dead one probably moves the last live particle into the freed slot. If position and velocity move but colour does not, the survivor takes on the dead particle's colour. With a pool of two, I emit a red particle with a short second time parameter, which I read as its lifetime. I then emit a blue one with a longer one and run for 0.2 seconds. Exactly one mesh is drawn, and its first four vertex colours must all be `s_blue`. I also add the same colour check to the existing test that already watches particles die and keep their ids, since it already has the live particle in slot zero.

The moving-emitter case checks timing inside one frame. The car has no gravity and moves one unit per frame, and `emitterVelocityScale` is zero so inherited velocity cannot confuse the result. The emission rate is four per frame and the pool holds eight. After one frame, the first particle was due a frame earlier, when the car was one unit back. So its quad centre should be the car's position minus `Vector3.right`, within 1e-3. None of the four may lie ahead of the car. For the others I only assert an upper bound on x, checked for all four, because the exact spacing depends on how the emitter spreads sub-frame emission. I have not verified that spacing, so I should not fix it in the test.

The dynamic mesh case is about double buffering. `DynamicMesh` built with only `Attributes.Colours` as dynamic probably swaps between two meshes when colours are dirtied. Vertices and UVs, written once through lock and unlock, must land in both meshes, or the second buffer shows zeros. The test sets one vertex and one UV, reads `Mesh`, calls `SetDirtyColours`, and reads `Mesh` again. It asserts the two are different objects and that both carry the full vertex array and the UV at index 1.

No production code has to change for these tests. If any of them fails, that is the sign to look at the matching class and fix it there instead of loosening the assertion. The tolerances stay tight: 1e-3 for positions tied to frame travel, and exact equality for colours, vertices and indices.